The currency id on a reward should use the tracking currency type, the same one the trackable-currency contract now exposes, instead of the plain `Currency` type. That switch must not break or change the level reward tally. The tally adds up gold, hero currency, PvP currency, PvP energy and guild currency, plus the gold and gem amounts from random and destructible loot, by checking each reward's numeric currency id. After the type change, every one of these totals should come out exactly as it does today, so reward summaries stay correct.

Today the tally loop casts each item to `CurrencyReward` and compares `CurrencyId` directly against integer literals. The ids 121384 and 121383 are treated as gold and hero currency. Those two feed `goldRandomLoot`/`gemRandomLoot` under the random-loot and destructible branches, while the campaign branch adds only 121383 to `gemRandomLoot`. A separate chain, which runs for every currency reward, adds amounts to `heroCurrency`, `goldCurrency`, `pvpCurrency` (121386), `pvpEnergy` (310327) and `guildCurrency` (324428). Those comparisons only work while `CurrencyId` is a type that compares freely with an int.

`TrackableCurrency.CurrencyId` is moving to `Tracking.Currency`, and the reward's property probably follows. If that type is an enum, as I expect, C# will not compare it to a non-zero int literal without an explicit conversion, so every one of these checks stops compiling. The cleanest fix is to cast the id to `int` at each comparison. The literals stay exactly as they are, so no id can be mistyped or remapped. I could replace the literals with named members of the tracking enum, which would read better. But I would first have to confirm that members exist with exactly these numeric values. Getting one wrong would silently move an amount into the wrong total, so I keep the numbers for now.

The main thing to check is the enum's underlying type. All five values fit easily in an int, but if it turns out to be an unsigned or wider type, I want the cast to be lossless for every value that can really occur. I also keep the branch structure identical. Gold and gems are counted both in the loot-specific totals and in the general chain, and that double counting has to stay as it is. Other places that compare `CurrencyId` to numbers, and the `CurrencyReward` property declaration itself, still need a look so they get the same treatment.

A test should build a level with one currency reward for each of the five ids and assert every total. It should cover the random-loot, campaign and destructible paths, so that gems land in both their loot total and their currency total on every path, and gold does so on the random-loot and destructible paths. It should also check that a reward with an unlisted id adds to none of the totals.